The serializer-based block data types still sit on an older typed base class with its own hook names, while the rest of the workflow engine now talks to data types through one shared typed base and interface. Those types should join that shared hierarchy, so descriptors and runtime properties can treat them like every other data type. Value conversion and design-time-to-runtime updates must behave exactly as before.

Right now SerializerBlockDataTypeBase<T> derives from BlockDataTypeBase<T, T>. It overrides OnPropertyValueChanged to push a value into the runtime property through UpdatePropertyFromOwner, scoped to the owner. It also overrides CanConvertRuntimeType, CanConvertDesignType, ConvertDesignValue and ConvertRuntimeValue, which all forward to CanConvert or ConvertRuntime. The engine side is moving to a typed base, BlockDataType<TDesignTime, TRuntime> in namespace A (the namespace name is unclear, but that is where it lives). The runtime property calls Descriptor.Type.ApplyValue, and the bool, string, Int64 and enum descriptors expose their types through the typed interface. A class still on the old base would fall outside that path. I could keep the old base as an adapter that forwards to the new hooks, but that leaves two parallel hierarchies to maintain, so I rebase onto A.BlockDataType<T, T> and rename the overrides to ApplyValue, CanConvertFromRuntime, CanConvertFromDesignTime, ConvertFromDesignTime and ConvertFromRuntime.

The method bodies stay the same. ApplyValue stays sealed and owner-scoped, both CanConvert hooks still use CanConvert, and both conversion hooks still go through ConvertRuntime. The new base's constructor takes a name and an isNumericType flag, so this class's constructor and its subclasses still need a look to confirm they pass matching arguments. Tests should check three things: a design-time change reaches the runtime property with the right owner, conversion results are unchanged in both directions, and each serializer-backed type can be used through the typed interface.